Circular ULS results loaded from a saved file come back without their shear results and interaction diagram, or with the wrong ones. These nested results are written inside the UlsCircularResults element, but loading looks for them in the wrong element. They should round-trip correctly.

Right now ContinueDeserialization reads the scalar attributes, such as EquivalentTorsor1 and EquivalentTorsor2, from ulsCircularResults. It then passes fromItem, the outer element, to the proxies for UlsShearResults and UlsInteractionDiagram. Each proxy looks up its own child element by name under whatever element it gets. The task says they were written under UlsCircularResults, so that lookup misses. It could also pick up a sibling element with the same name elsewhere in the outer element.

The fix is to pass ulsCircularResults to both nested proxies, which matches how serialization nests them, and to update the comment. The other option would be to change the writer so they sit in the outer element. That would break files already saved, so I won't do it. The serialization side still needs a look to confirm where the children really go. A test should save a circular result with non-default shear results and interaction diagram, load it back, and check that both nested values come back intact.